Walking speed currently depends on how often the walker updates. The foot-movement "power" is the change per tick, so a faster or slower tick rate makes the same real steps give a different speed, and the dead zone means something different on each device. The goal is the same speed for the same stepping whatever the update rate, with the config docs describing the units correctly.

In the update, I take each foot's filtered acceleration magnitude and set leftWalkPower and rightWalkPower to the absolute change since the last tick. I feed their sum through centerKalman, compare it to deadZone, and map the excess to a target speed by dividing by 1000. Decay already scales with dt through decSpeed / 1000 * dt, but the power itself is per tick. At twice the tick rate each difference is roughly half as big, so the power, the dead-zone crossing and the speed all shift with the frame rate. The cleanest fix is to turn the per-tick difference into a rate by dividing by dt. That makes power mg per second and frame-rate independent. Scaling the output alone would not fix the dead-zone comparison, which happens before any scaling.

Because the power now has much larger numbers, I also change the divisor for the target speed and the decay term to 2000, and keep both the same so decSpeed stays in the same units as power. The SetConfig summary has to describe deadZone as mg a second and the new divisor. Existing deadZone and decSpeed values passed to SetConfig are in the old units, so callers and any stored settings probably need retuning, and I should check that too. centerKalman now sees larger inputs, so its noise tuning deserves a check. I also need to confirm dt is never zero when this runs, or the division blows up. A test should feed the same motion at two different tick rates and expect matching speeds. It should also check that power below deadZone gives zero and that the speed decays at decSpeed / 2000 per second.